In the UAssembly parser's AST node classes, several GetHashCode overrides put the hash into a throwaway local and then return that local on the next line. This boilerplate adds noise without adding meaning. Tidy these methods so they return the value directly, with identical hashing behaviour.

Some GetHashCode overrides in this file compute a single value into a local named hashCode and return it straight away. Three hash the nullable value or name field, falling back to 0 when it is null. One returns type.GetHashCode() with no null check. The unchecked block and the parentheses do nothing here, because no arithmetic combines fields. The local looks like the leftover of a multi-field hash template. I'll return the expression directly. I'm keeping the unchecked wrapper so the methods keep their existing shape and stay ready if fields are ever combined.

Behaviour must not change. Null still gives 0. The type member still calls type.GetHashCode() with no null guard, as it does today. Equals is left alone, so the Equals/GetHashCode contract holds. Another parser file has the same pattern and a vague local name, so the same cleanup probably belongs there too. A test should check that equal nodes, including ones with null names, still produce matching hashes.